Several Level 1 behaviours are wrong or untested. Loading from a lit checkpoint should put the player facing the checkpoint, as they were when it was lit. Holding the pad's "3rd" trigger to open DoorThree should count as one press, not a press every frame. The level's music should play oneA once at the start, then oneB once when the music reaches its trigger, and the trigger should then go away. Turning the water valve should fill and drain a second pool from its own level. The valve that reacts should be the one the player is looking at, not any valve with the same name.

The Level 1 tests already cover checkpoint restore, the doors, the lights-out sequence and the water valve, but they pin down too little. After a checkpoint load they check only position and the openCamera count, not which way the player faces. DoorThree is driven only by the "e" key. The music is checked only at the very end of the level, with a loose Contains on oneA. The valve test has a single pool. I want each of these tightened to the behaviour we intend, and the gameplay code will probably need matching fixes.

For the checkpoint, the saved yaw should be the player's eulerAngles.y. In the test scene that puts the restored player at 45 degrees, facing the checkpoint. openCamera's intro end then turns the player to 0 on the next frame, so the assert has to run on the load frame itself, next to the count check. For DoorThree, holding the "3rd" axis at -1 for 10 frames should act like one press. A press fired every frame would toggle the door over and over and leave it somewhere unpredictable. So after a closed door and 100 frames, I expect its rotation.y in 0.69 to 0.71, which is one opening.

For music, I clear Engine.Sounds before loading. After 60 frames I expect exactly one "Music: oneA (one shot)", so Assert.Single is the right check, not Contains. Entering musicTrigger with the Music object should play oneB exactly once and destroy the trigger, so the lookup returns null. The old oneA check at the level's end goes, because the start check replaces it.

The water valve is the harder part. The scene helper gains a second pool, WaterLevel1b, with its own IcicleStab end position and a cold area. The valve's waterLevels probably gets it as a second entry. Filling has to reach both, which is why I raise the wait from 600 to 620 frames and check both opacities against 0.18. The edge case is turning the valve off, then on again about 100 frames later while the first pool is still draining. The drain chain must stop there and never reach the second pool, so the second pool's opacity stays at or above 0.18. The drain should probably run as a sequence that checks the flow state between pools, not as a fire-and-forget chain.

Last, the lookup. I add a twin object named WaterValve far away, with its own collider, audio and Event_WaterControl. Looking at the original and pressing "e" must flip only the original's isFlowing. This tells me the interaction has to go through the raycast hit's own component, not a lookup by name that finds the first match. The other test files show related edits (the scene helper, the effects and player tests), but this file's asserts are the contract I am fixing to.